The message type dialog reads an existing message type's owner incorrectly. It looks the owner up among server logins, although a message type is owned by a user of its own database. As a result, the owner either comes out wrong or is missing. It should be looked up among that database's users, so that a dbo-owned type shows as Default and any other owner shows under Specific. Separately, choosing Valid XML with no schema collection available should not crash when the script is generated. The user should be told to pick a schema collection instead.

When a message type name is preset, the dialog queries sys.service_message_types in the bracketed database and joins it to sys.server_principals on principal_id. That join is wrong. A message type's principal_id refers to a database principal, so matching it against server principals gives an unrelated login name or no row at all. The code then compares the name against "sa" to decide between Default and Specific. That test only made sense for the wrong catalog. I'll join to sys.database_principals in the same bracketed database, doubling ']' as the table reference already does. The default owner then becomes "dbo", which matches what Default writes. Any other owner should still check radSpecify and fill textBoxOwner.

The second problem is in BuildSQL. Case 3 indexes comboBoxSchema.Items with SelectedIndex, and that index is -1 when the database has no XML schema collections or none is picked. Indexing with -1 throws. I'd rather stop the user in button1_Click, where a message box can explain the problem, than quietly emit an incomplete VALID_XML clause. So the click returns early when validation index 3 is chosen and no schema is selected. This follows the same guard being added to the check table dialog's click handler. The comment in case 3 should say that the click does this check.

Tests should cover two cases. A message type owned by dbo should leave Default selected, and one owned by another database user should select Specific with that name shown. Choosing Valid XML with no schema collection should show the prompt and produce no script.